When a bidder leaves out a measure item (措施项目二, type "801"), the adjustment is priced from that same bidder's own rows. Because the item is missing, this comes out as 0. The missing item should instead be charged the highest total price any bidder in the same section quoted for that order number, so omissions are not free.

Right now GetTiaoZhengJE for type "801" runs select max(zonghetotalprice) from PingBiao_TB_MeasureItem. The filters are OrderNum, DanWeiGuid and DanWeiGCNo. The DanWeiGuid is the bidder who is missing the item, so the max is taken over rows that probably don't exist. The result is empty, and the amount stays 0. What I want is the price the other bidders quoted. So I'll replace the DanWeiGuid filter with BiaoDuanGuid and keep OrderNum and DanWeiGCNo. Dropping the bidder filter entirely is not an option, because the max would then span other sections.

The same lookup is repeated in the other variant classes, so I'll change each one the same way and update the comments. One of those comments currently says "for this bidder". The "901" branch and the empty-result-gives-0 behavior are unchanged. A test should delete DW1's row for 011701001 and then check that TiaoZhengTotal equals DW2's 10000. It should do this for each variant type, "1", "7", "6" and "5".